The chart rendering layout code no longer builds now that the box-kind enum (`BoxType`) lives in the `GrapeCity.QuaveRen.FormattedText.Layout` namespace rather than in `Layout.Boxes`. The float-edge and box-reversal logic in this file still points at the old location. It also reads a parent block's `Location` in a way that no longer resolves cleanly. I want it compiling again with exactly the same layout behaviour, so floats and line boxes are placed as before.

This file checks `BoxKind` against a fully qualified `GrapeCity.QuaveRen.FormattedText.Layout.Boxes.BoxType.Block` in three places:

- the early return that stops the reversal when it meets a block box, leaving already moved boxes where they are;
- `GetRightEdge`, which sets `isBlock`;
- `GetLeftEdge`, which also sets `isBlock`.

With `BoxType` now one namespace up, all three references break. I will keep them fully qualified and only drop the `.Boxes` segment, rather than add a using directive. The file already spells these out in full, and the `Boxes` namespace is still used alongside. A bare `BoxType` could then probably resolve ambiguously, or to the wrong type.

`GetLeftEdge` walks up through `parentContainer` cast as a `BlockBox`. It adds `parent.Location.Y` to `top` and `bottom` before moving to the next container. `Location` on `BlockBox` now probably no longer resolves unambiguously to the member we mean, perhaps because it is hidden or doubly inherited. Casting `parent` to `LayoutBox` pins the lookup to the layout position the walk has always used, so the accumulated offsets stay the same. I still need to check that `BlockBox` derives from `LayoutBox`, so the cast cannot fail at runtime. I also need to check that no other `Location` on `BlockBox` is meant here.

Nothing here should change behaviour, so tests should pin the existing results:

- a float beside nested block containers gets the same left and right edges, with parent Y offsets summed along the chain;
- the early return on block boxes still leaves earlier moved boxes in their new positions;
- boxes reversed twice get their original `AllowsSplit` back.